When a car has no saved colours and the player moves only the first colour slider and buys, the second colour changes too, even though that slider was never touched. The untouched colour should stay the car's default. The car's colours should also be loaded one at a time, so a saved first colour is not thrown away just because the second has none. The customize preview should show the car's colours as they are actually saved.

On purchase, the code reads `getSliderRatio` from both `sliderColor1` and `sliderColor2` and writes both values to the profile. The screen treats a slider as untouched when its handle is disabled. When no ratios are saved, it sets both handles to disabled and seeds `mColorsTemporary` from `mCustomColorsDefault`. An untouched slider still reports some position, though. So a car that used to show its default second colour gets a real spectrum ratio saved for it. `applyColorsFromUserProfile` makes this worse: it falls back to both defaults if either ratio is below zero, so the two colours are never handled separately.

On purchase I will keep the saved ratio from `Profile.getCarCustomColorSliderRatio` whenever a slider's handle is disabled. That value is -1 for a colour still at its default, and -1 is what the loader understands as "default". The loader also needs to change so each colour checks its own ratio. That change is in `CarCustomize`. I expect `getColorFromSpectrum` handles -1 by returning the default it is given, but I still need to check that. Because the loaded car now reflects each colour separately, the preview can start from `pCar.mCustomColors` for every case. That replaces the defaults. The existing rule that disables both handles when either ratio is -1 stays as it is. Even when one ratio is saved, an untouched slider now keeps that saved ratio, so nothing is lost. I should also confirm that moving a slider is what turns its handle on.

A test should unlock a car with no colours, move only `sliderColor1`, buy, and then reload the car by navigating away and back. It should then check that `mCustomColors[1]` still equals `mCustomColorsDefault[1]`.